The cache member that holds the text runs built by each show operator is called `PrintComponent`, which says nothing about what it holds and misleads anyone reading the text-object code. It should carry a name that says it holds text fragments, so the loop that turns runs into visual objects reads clearly.

Right now the text-object loop walks `versionCache.PrintComponent` by index. For each entry it builds a `PdfTextVisualObject` and snapshots the rendering mode, CTM and text matrix from `currentGraphicsState`. Afterwards it clears the collection so the next show operator does not emit the same runs again. Those entries are the runs produced by a show operator, so `PrintComponent` is a poor name: it suggests a printer-side part rather than a list of text pieces. I'm renaming the member on the cache to `Fragments` and updating this loop to match. That means the count bound, the indexed read and the `Clear` call all switch over, and the behaviour stays exactly the same.

I'd rather rename the member outright than add a wrapper property beside the old one, because two names for one list would keep the confusion alive. The member is declared on the cache type, so the rename happens there too. Any other readers or writers of the old name in the project probably need updating as well, and I still need to search for them. No test logic should change. Existing text-extraction tests passing unchanged is enough to show the rename kept the behaviour.